The equipment lookups build their SQL queries by wrapping the equipment id in a conversion to text, even though the id is already text. The same redundant wrapping and casting appears elsewhere, on buff keys, class level boundaries and option values. This clutter makes the queries harder to read and suggests type mismatches that do not exist. The queries should read plainly while returning exactly the same rows, with quote doubling kept intact.

In this file, three queries against equipment_list and equipment_option_list build the WHERE clause from equip_id. Each one wraps the id in Convert.ToString before calling Replace to double single quotes. The first is the row-count check, which reloads the slot only when exactly one row matches. The second loads the EquipmentInfo. The third loads the ItemOption rows. Calling Replace on the id directly requires it to be a string already, so the conversion does nothing. Convert.ToString on a string returns the same reference. A null id therefore stays null, and Replace throws in both the old form and the new, so null handling does not change.

I am dropping the wrapper rather than adding a helper for quoting ids. This is a readability cleanup, so adding a new abstraction or moving to parameters would be a separate change. The Replace("'", "''") calls stay exactly where they are. So do the exact-match-of-one rule and FirstOrDefault. The same cleanup goes with it in other files: the Convert.ToInt32 around buff_id, buff_type and buff_level, and the int casts on MinLevelBoundary, MaxJobLevelBoundary and MinJobLevelBoundary. Those only compile if the fields are already integer types, which I still need to confirm. In the option-value math, the double casts can go because dividing by 200.0 already forces double arithmetic.

A test should load equipment whose id contains a single quote and confirm that the count check, the info load and the option list all return the same rows as before.